In the second mini game, leaving a round for the menu through Quit and confirming does not really end it. Later the game-over screen can still pop up over the menu, and the abandoned round's score can become the best score. An abandoned round should simply end.

Quitting to the menu probably only switches panels. The round's timer and score keep running in the background. When the time runs out, the normal end-of-round path still fires: it shows gameOverPanel and compares the score with MiniGame2Constants.HIGH_SCORE. I want OnButton_QuitYes to end the round for real. That means stopping whatever counts the round down and dropping its score, rather than hiding gameOverPanel again afterwards, which would still let the best score be written. Replay and any new start still need to reset the state as before. The quit dialog without confirming should probably leave the round alone.

The existing test already reaches a game over with score and high score "3". I'll extend it. It replays, presses Up four times (probably enough to beat 3), then quits and confirms, and waits 61 seconds so any leftover countdown would have finished. It then asserts that mainPanel is active, gameOverPanel is not, and HIGH_SCORE is still 3.